When the app hits an unhandled error, the report sent to the hosting page sometimes never appears. This happens when the message or stack trace has bare line feeds. Every line break should reach the page escaped, so the error always shows and the app keeps working.

The unhandled-exception handler joins `ExceptionObject.Message` and `StackTrace`, turns double quotes into single quotes and turns "\r\n" into a literal \n. The result then goes into a double-quoted `throw new Error("...")` script. A bare "\n" is not matched by the "\r\n" replace. Stack traces and messages can easily contain one, and then a raw newline lands inside the script string and breaks it. The handler swallows any failure to reach the browser on purpose, so the report silently disappears. I'll chain a further `.Replace("\n", "\\n")` after the existing one. The order matters: "\r\n" has to be handled first, or the "\r" would be left stranded. This keeps the fix inside the handler's existing replace chain rather than adding a general escaping helper.

For the test, I'll redirect `Console.Error` to capture what is written for the page. I'll queue a throwing delegate on the dispatcher, with a message that has both quotes and "\r\n", and run it until idle. The test should pin down four things. The script starts with "throw new Error(\"Unhandled Error in Silverlight 2 Application No 'Products'\\nfound   at ". It ends with "\");". It contains no raw "\n". And `host.Expand("Condiments")` still succeeds afterwards, which shows the app carries on.